The map manager test only works on one developer's machine. It writes a Tiled map file to a fixed absolute path on an E: drive inside that developer's project tree, then deletes it afterwards. On any other machine or CI agent it fails. Where it does run, it overwrites and then removes the real map resource. The test should run anywhere, leave real project files alone, and still check that layers are read row by row.

Today J27_MapManagerReadsTheTiledMapFileRowByRow writes a two-layer JSON map to E:\palmtop\projects\LinkUp\resource\map.json and calls MapManager.Instance.Init(). It checks the results and deletes the file in a finally block. Init probably reads that same fixed path, which is why the test has to put the file there. That ties the test to one drive layout. It also destroys whatever map.json was there before. Moving the write to a temp directory would not help while MapManager looks only at that location. So the map content has to come from the test host instead, and the test should just call Init. That means changes outside this test, probably in the stub host or in how MapManager locates its resource. The test data must stay the same: a "ground" layer 3 wide and 2 high holding 1 through 6, and a "top" layer 1 by 1 holding 9. Once the test no longer writes or deletes files, the System.IO using can go.

The assertions stay as they are and keep pinning down the row-major read. mapArray[1, 0] must be 4 and mapArray[0, 2] must be 3 for a width of 3. GetMap("top") must return 9 at [0, 0]. GetMap(2) must be null past the last layer. GetAllMapName must return "ground" then "top" in file order. One thing still needs checking: whether Init keeps state in the singleton between tests, in case another test loads different map data.